Two problems in the label preview and validation code. Generating a preview can pop up a save prompt for the format, which blocks unattended or background preview generation and should never happen. Separately, minimum-length validation crashes with an exception when a prompt has no stored value. It should instead treat the missing value as empty and report it as failing validation.

The preview path calls m_btFormat.ExportToFile with BtSaveOptions.btPromptSave. Producing a preview image is not meant to save the format. Passing a prompting option can put a save dialog in front of the user, or stall when there is no one to answer it. Passing btDoNotSaveChanges keeps the export itself the same (same file name, image type, colors, resolution) and just drops the save step. The m_dataChanged reset after the export stays as it is.

In the minimum-length check, the Prompt case calls ToString() on m_promptObjects[m.BTName] directly. The existing comment already admits this throws when the key is missing, because the Hashtable returns null. I'll read the value once and fall back to String.Empty when it is null. That means a missing prompt fails the check whenever CharacterCount is above zero, and failedData comes back empty, not as an exception. It does not avoid a second Hashtable lookup, since the null check and ToString() each index m_promptObjects. A test should cover a missing key, an empty string, a value shorter than CharacterCount, and a value that exactly meets it.